The shared UI helper on Gutil that finds a child transform by name is spelled `FindChirdInParent`, a misspelling of "Child". Every view and UI component that wires up buttons, labels, toggles, sliders and input fields calls it, including the SDK test view. The name makes the API hard to discover and search for, and it invites new code to repeat the typo. I want the helper correctly named as `FindChildInParent` and every caller in the project updated to match. Behaviour, and the child names that are looked up, must stay exactly as they are.

In `SdkView.Init` the SdkTest prefab is instantiated under the canvas. Each widget is then fetched with `Gutil.FindChirdInParent(name, m_SdkView.transform)` and `GetComponent`: `btn_GetAds`, `btn_GetAdsbyJo`, `btn_ShowAd`, `btn_IsHaveAds`, `btn_Close` and `lbl_Ads`. Listener hookups are interleaved with those lookups, and after them comes the `AdMoiveEnd` event registration. Nothing is broken at runtime. The problem is only the helper's name. DoubleCoinView, LanguageView, ReliveUI, ChangeNameUI, SkinTargetUI and probably other classes call the same misspelled method, so this file is one caller among many.

I am doing a plain rename, and I am not adding a correctly spelled alias beside the old name. An alias would leave two names for one operation, and the typo would keep spreading. Because the rename touches every call site, the compiler will flag any caller I miss. That makes the all-at-once approach reliable, provided I rebuild the whole project. Every string argument stays as it is, because those strings must match child names in the prefab. The existing comment warns that renaming a child in the prefab breaks the lookup. I also leave other odd spellings, such as the event name `AdMoiveEnd`, unchanged, since those names are used in other places and are outside this rename.

Beyond the call sites, the method definition on Gutil needs the new name. I should also check for anything that refers to the method by string, such as reflection or SendMessage-style calls, because the compiler would not catch those. The rest of the project's scripts and any editor tooling still need a search for `FindChird`. As for tests, the main check is that the project compiles with no remaining references. A quick smoke test opening the SdkTest panel should then show every button and the label bound, with no null reference errors.